The component MetaML reader's fallback values for missing or unparsable attributes no longer match the enum members the component model defines. This covers faceplate open mode, library origin, parameter direction, command kind, and port kind, direction and anchor. The reader should fall back to the model's current default members so that it builds again and a component file with missing attributes loads with sensible, consistent defaults. This matters because every component library and faceplate goes through this reader.

For each optional enum attribute, the reader calls Enum.TryParse with ignoreCase set to true. When parsing fails, it substitutes a hard-coded member. Those fallbacks still name FaceplateOpenMode.EmbeddedWindow, ComponentLibraryOrigin.Local, ComponentParameterDirection.In, ComponentCommandKind.Write, ComponentPortKind.Terminal, ComponentPortDirection.InOut and ComponentPortAnchor.Manual. The model enums were probably reshaped alongside the wider model and packaging work. The fallbacks need to point at the equivalent members: Embedded, Project, Input, Action, Electrical and Bidirectional. The confirmation fallback and the rest of the parsing stay as they are.

I am only retargeting the fallback members. I am not adding alias handling for the old spellings. The other way would be a translation table so that a file saying "Write" or "InOut" still maps across. The catch is that TryParse quietly fails on an old name and lands on the new default. For InOut that gives Bidirectional, which is the intended meaning. "Write" becomes Action and "Local" becomes Project, and whether those are true equivalents needs a look. If existing files on disk carry old values, a migration or alias step probably belongs in a separate change. The anchor fallback of ComponentPortAnchor.Bidirectional is an unusual name for an anchor. I need to check in the enum that this is really the intended default and not a copy of the direction value.

A test should load a minimal component with none of these attributes and assert each default: open mode, origin, parameter direction, command kind, and port kind, direction and anchor. A second case should feed an unknown value to one attribute and check that it falls back the same way. Round-tripping a component through the writer should also keep these members. That means checking that the writer emits the new names.